Two things break in the users form. Saving a card with access by guest rooms, floors or buildings should store the selected numbers as a comma-separated list such as "101,102,205", or an empty string when nothing is selected, but the list is not built from the integers. With a SQL Server site, the card detail setting read from the Sistem table should come back as it does with Access.

When a card is saved, the selected RedBr values are collected into selectedData with CInt. For guest rooms, floors and buildings the code then hands selectedData.ToArray straight to Join. Join takes a String or Object array, and an Integer array converts to neither, because array covariance does not cover value types. So the comma list never gets built. The cleanest fix is to turn each integer into its string with Array.ConvertAll before joining, in all three branches. That keeps the stored format unchanged: numbers with commas between them, and an empty string for an empty selection. The filters on RedBr and SelectedX stay as they are. A test should save each access type with several rows selected, and also with none, and check the exact text in GuestRooms, Floors and Buildings.

In the Sistem lookup, the SQL branch builds SELECT Parameter = 'Detail{sTag}' FROM Sistem. In SQL Server that is an alias assignment, not a filter. It returns one constant column named Parameter for every row and no Value1, so the later Rows.Find on the primary key cannot work as intended. The Access branch already uses the whole gdtSistem table. I would have the SQL branch select every column from Sistem, so both paths feed the same shape into Rows.Find. A WHERE clause would also narrow the result, but it would make the SQL path differ from the Access one for no real gain, since the table is small. fnSet_DA_Sistem probably has to set the primary key that Find relies on, and that still needs a look. A missing row should still give Nothing.